On Mono, the overlap test between two paths fails when a path covers a large area in mm, such as a whole roof zone or a long rafter. The check should also work for large shapes on Mono, with the same yes/no answer about overlap.

The function builds a region from each of p_path1 and p_path2, intersects them, and asks whether the result is empty on p_g. Our coordinates are in millimetres. The roof area, rafters and module fields easily span tens of thousands of units, so the bounding area of a path can be huge. libgdiplus rasterises a path region at one pixel per unit and refuses beyond about two million pixels, so this call breaks for large inputs.

I'll take the larger bounding-box area of the two paths. If it is over 2,000,000, I apply one uniform scale of sqrt(2000000 / area) to both regions before intersecting. Scaling both regions by the same factor keeps the overlap answer the same, apart from slivers thinner than a scaled pixel. Transforming the regions is better than transforming the paths, because the caller's paths stay unchanged. A test should check that overlapping and disjoint pairs above the limit, like a roof zone against a module, give the correct result.